When a player leaves the game and enters it again, the chat service is set up a second time after being taken down, and that second setup does not start cleanly. It should start exactly as it does the first time, with its channel cool-downs read from t_global 10379.

ChatService is driven through InitService and UninitService, and the game probably runs them in that order on every leave and re-enter. The first InitService works. The second one, after an UninitService, probably meets state left over from the first run: channel cool-down entries or registrations that are added again and collide, or that carry stale values. I still need to check which fields InitService fills and whether UninitService clears each of them. I would rather have UninitService undo everything InitService builds than have InitService quietly accept leftovers. That way every setup reads the cool-downs from t_global 10379 fresh, as the first one does, and nothing from the earlier session leaks into the new one.

The test should mirror a real second session. It calls Player.Reset and Player.Init with the content and persistent folders, runs GameDataManager.Instance.loadAll, and then runs InitService, UninitService, InitService, UninitService on one ChatService instance. It passes if none of these calls throws. A stricter test could also check the cool-down values after the second setup, but the main goal is a clean repeat cycle.